Deleting annual salary increments for selected careers currently wipes out every SALARY_INC row for those careers, whatever the period. It should remove only the increments that fall within the requested from/to period range, so that other years' increments are kept.

Today the delete builds one parameter per career id in the filter and issues a DELETE on SALARY_INC with only a CAREERID IN (...) condition. The filter object (obj) carries FromPeriod and ToPeriod, but they are never used. So deleting a year's increments for a career also removes increments recorded in other periods. That contradicts a method named DeleteIDAndPeriod.

The fix is to add FROMPERIOD and TOPERIOD as parameters through dbconn.ParamSyntax, the same way the id parameters are added, and to extend the WHERE with PERIOD >= and PERIOD <= so both bounds are inclusive. I bind them as parameters rather than concatenating the values, to match the existing style. PERIOD looks like a string such as '202403', so string comparison orders correctly at a fixed length. If callers leave either bound unset, nothing might match, and those call sites probably need a check. A test should insert increments for one career in two periods plus another career, then delete one career within one year. It should confirm that only the in-range row for that career disappears.